The fish-shooting game layer has no tests. That layer covers the fish and bullet pools, fish routes, screen-edge reporting, hit and capture effects, swim-animation switching, bullet homing and bouncing, press-to-lock targeting, the low-frame-rate quality fallback and the background scene swap. Lua drives all of it and hears back through notification callbacks, so a regression only shows up in play. I want tests that pin down what each piece does and what it tells Lua, and that call it the way Lua does wherever Lua is the real caller.

The existing test class already gives me a Lua state, a `Bind` helper for registering wrap classes, a `RunFor` helper and a texture builder. It has nothing for the BY_ game classes. Those classes report to Lua only through the delegates on `BY_NotificationToLua`: fish in and out of screen, recycling, lock and unlock, bullet destruction, bullet hits and low FPS. So the cleanest observation point is to replace every one of those delegates with a recorder that appends a readable string, for example "out:5:True" or "hit:Bullet(Clone):11:4,0". Each test then asserts the exact sequence Lua would have received.

The pools load prefabs from bundles through `ResourceManager`. I plan to build a small zip with Fish.prefab and Bullet.prefab entries, add it under a fresh name each time and dress the loaded prefabs the way the editor would. The fish gets an Animator, a boxed collider child, a skinned mesh, a LockNode holding inactive Self and Other markers, and `BY_FishAction`. The bullet gets `BY_BulletAction`. Each bundle has its own name so the tests' pools do not share state. I push the fish prefab far along z so its children stay out of the lock test's raycasts.

Where Lua is the real caller I go through it. Spawning and recycling use `BY_UnityToLua.inst`, fish setup uses Init, AddMovePoint and Move, and the bullet type is set through OnSetBulletType. Calling the C# methods directly would be simpler. It would also leave the registration untested, and the wraps need `BY_UnityToLuaWrap` to exist and register CreatePool, GetFishFromPool, RemoveFishToPool and the rest. Whatever the pool and route code does internally still needs a look while I write expectations. My expectations come from its observable results: positions, counts and notifications.

The branches I most want covered are these. A recycled fish comes back with isDie cleared, its collider re-enabled and the "die" flag off, parked at (1000,0,0), and it is the next fish handed out. A pool of two grows when both fish are busy. On leaving the screen, route 3 reports kept=True and is not recycled, while route 1 reports False and is recycled. A fish without a death clip only flinches and keeps swimming. A locked bullet ignores other fish. Through and locked bullets are reported when they leave the screen, and ordinary bullets bounce at all four edges. The FPS check flips at a 0.05 s frame time but not at 0.04 s, drops to quality level 2, hides the BYShadow object and restores the 0.02 fixed step when the layer is destroyed.

For routes I check geometry rather than trusting counts alone. A bezier fish sits exactly on the curve at t = 1/45 after Move and near t = 23/45 when its road index reaches 23. The sine route has 289 points ending at (1920,0) on a 1280-wide layer and passes the control point at index 18. I read these from the private `roadList` by reflection. For the lock overlay I need a UI layer with an EventSystem and a recorder behind the overlay. That way I can show that a held press locks the fish under the pointer once, unlocks it when the pointer moves off, and still passes the down and up to the button underneath.

Timing-sensitive assertions use explicit step lengths: the hurt tint clears by 0.25 s, a captured fish stays still while its one-second death clip plays, and the swim switch happens between 0.9 s and 1.1 s. That keeps the tests deterministic. Static toggles such as the change-swim switch get reset at the end of the test that sets them.